The G-code multiplier output depends on the Windows regional settings of the machine that runs it. On a PC with a comma-decimal culture such as German, the safe-height retract, the G1 move to each copy's offset, and the shifted coordinates in baked snippets are written with commas, for example "Z5,00". Coordinates in the snippet like "1.5" are also read in the local culture. Controllers expect a dot as the decimal separator, so this output is broken or dangerous. The generated G-code should be identical on every machine, always reading and writing numbers with a dot.

Every number this code emits goes through culture-sensitive formatting. The safe-height move interpolates safeHeight with :F2 inside a normal interpolated string. The relative-mode block writes offsetPoint.X, Y and Z into a G1 line the same way. The final retract repeats the safe-height pattern. In the bake path, each axis value is parsed with double.TryParse(numStr, out value), and the shifted value is written back with newValue.ToString("F2"). Both of those calls use the current thread culture, and the existing comment already notes that a comma-decimal culture reads and writes differently. G-code has a fixed syntax that does not change with the user's locale, so every one of these calls needs the invariant culture.

I could set the thread culture to invariant at the start of the routine. That is a side effect on a host application I don't control, and it could change the formatting of unrelated UI text. So I fix each call site directly. For the single-value safe-height strings, calling safeHeight.ToString("F2", CultureInfo.InvariantCulture) inside the interpolation is the simplest fix. For the G1 line with three holes, FormattableString.Invariant wraps the whole interpolated string and keeps it readable. Parsing switches to the overload that takes NumberStyles.Float and InvariantCulture. With Float, leading signs, decimal points and exponents are accepted, but a thousands separator is not. That matches G-code, which never uses grouping. This needs a using for System.Globalization.

On edge cases: under invariant parsing, a snippet that a user wrote with commas, like "X1,5", will no longer parse as 1.5. Under a German culture it used to. That input is not valid G-code, so this is acceptable. The parsing code around the call still finds the numeric span the same way, so which characters make up numStr is unchanged. The Environment.NewLine inside the safe-height string is not affected. I should still check the rest of the file and the component for other numeric ToString or Parse calls that depend on culture.

A test should set CurrentCulture to de-DE and run the multiplier with a fractional safe height, a fractional offset, and a baked snippet containing values like "X1.5". It should then assert that the output contains "Z5.00"-style values with dots, contains no commas, and that X1.5 with a given offset bakes to the expected dotted result. Running the same test under en-US should produce identical output.